The Box real-time polling discovery no longer matches the shared discovery contracts that the other storage providers now follow. The real-time discovery entry point now also receives the account and the workflow messages. The real-time scan settings belong to the scan message rather than the storage message. The finished-state and discovery-type values have new names, and the common log aggregator wants to know which caller is logging. Box has to follow the same contracts so that it builds with the rest and polls, filters and logs files the same way as the Amazon, Google and Azure Files polling.

Today the Box `StartRealTimeDiscovery` takes only the storage message, scan message and discovery information. It reads the real-time start date from `storageMessage.ScanConfig.RealTimeScanConfig`. When directory details cannot be deserialized it reports `DiscoveryRequestFinishedBasicState.Error`, and when it finishes it reports `Success`. Each recent file goes to the handler as `ObjectDiscoveryType.Normal`. Files older than the start date are only logged, and `ShouldLog` gates that log by a key made of scanId plus file name. The recent-file filter converts `ModifiedAt` from a `DateTimeOffset?` to a UTC `DateTime`, but the older-file check compares the raw `modifiedAt` against the start date with no explicit conversion.

The cause is the shared contract change, not a Box bug. The Google, Azure Files and new Amazon implementations already take `AccountMessage` and `WorkflowMessage`. They read the start date from `scanMessage.ScanConfig` and use `Completed` and `ObjectDiscoveryType.Discovery`. Box has to adopt the same signature, between storage and scan and after discovery information, even though it has no use for the two new messages yet. The state names become `Failed` and `Completed`, and the handler call uses `Discovery`.

I could keep passing the scan id into `LogOlderNotProcessedObjects` and read the config from the storage message somewhere else. That would leave two sources of truth, though, so I pass the whole `ScanMessage` and take both the id and the start date from it. The same goes for `WasModifiedAfterRtpStartTime`, which now takes the scan message in place of the storage message, as the Google version does. `ShouldLog` now takes a caller name, and I pass `nameof(LogOlderNotProcessedObjects)` so the aggregator can tell where the message came from. The key itself stays a plain concatenation. The existing comment already notes that different scanId/name pairs can collide, and that behaviour is left as it is here.

On dates, the Box `ModifiedAt` probably surfaces as a nullable `DateTime` now, given the fallback becomes `DateTime.MinValue` and `.UtcDateTime` goes away. I call `ToUniversalTime()` in both places: the older-file check and the recent-file filter. That way a file whose time comes back in local or unspecified kind is classified the same way by both, and the same file cannot be both "older" and "recent". A missing `ModifiedAt` still falls back to the minimum value. Even after conversion that stays far before any real start date, so such files are never selected, which matches the comment. The null-forgiving access to `RealTimeScanConfig` stays, so a scan message without real-time config still throws. The cast to the Box storage message still sits outside the try. I leave both alone in this change.

Callers of `IRtpDiscovery` must now supply the account and workflow messages. Those call sites, the interface, and any fakes or mocks in tests need updating, and the other providers are being aligned in parallel. I still need to look for any remaining uses of the old enum names elsewhere.

Tests should pin down several cases. Undeserializable directory details return `Failed`, and a normal run returns `Completed` with folder details and sub-folder ids. A file modified before the scan message's start date is logged once and never handed on. A file modified on or after the start date, with the 10-unit cooldown passed, reaches the handler as `Discovery`. One still inside the cooldown is skipped, and one with no `ModifiedAt` is skipped. The start date must come from the scan message even when the storage message carries a different or missing config. A non-UTC modified time near the start boundary should be classified the same way by the logging path and the filter.